The login handler on the visitor login page reads the chosen account type from the DDSType dropdown and calls ToString() on it three times, although the value is already text. This is redundant noise in the login code. The role assignment should read plainly, with login behaviour exactly unchanged.

In the login click handler, the same username, password and role go into three objects: b1 and b2 through username and password, and b3 through uid and pwd. The role comes from DDSType.SelectedValue.ToString() each time. SelectedValue on a list control is already a string, so the ToString() call does nothing. Dropping it is a pure cleanup. The values reaching PatientLogin, DoctorLogin and adminlogin stay identical. I am not going to touch the handler's structure, such as filling three objects or calling all three login methods, because that is a larger change than this cleanup needs.

One edge case is when nothing is selected. SelectedValue then returns an empty string, not null, so removing ToString() adds no null risk. No other file changes. A quick regression check should confirm that each role in the dropdown still logs in and redirects as before.